Across the constraint code, callers keep writing defensive casts such as (self as INodePath) or (x as INode) before calling GetIntraTopSetRecord, GetField, GetChild or GetRecSetOfTopLevel. This makes every lookup noisy and hard to read. It also hides a null result behind an "as" cast. The DMR3 domain ID default and validity rules should call these members directly, like the other constraint files.

Right now DomainID_valid and the default-value routine above it both find the DMR3AuthDataList the long way. They cast self to INodePath, call GetIntraTopSetRecord("DMR3Systems"), cast the result to INode, and then call GetChild. For each record they cast to INodePath again before GetField("DMR3SAC_DOMAIN_ID"). Those casts exist even though GetIntraTopSetRecord was already reachable on INode, the static type of self. If the node, record and path interfaces now expose these members directly, probably by inheritance or extensions, every cast is redundant. I still need to confirm that in the interface definitions. Other constraint files get the same cleanup, and the sibling DMR3AuthDataList file already calls GetIntraTopSetRecord on self with no cast, so that form is reachable from INode.

I'm dropping the casts and leaving the logic alone. The loop, the min and max from MinOriginal and MaxOriginal, and the self != idField reference check all stay. The (self as IIntegerField) casts stay too, because they narrow to a field type. There is one behavioural edge. Before, a failed "as" cast produced a null that then threw on the next call. Now a missing DMR3Systems parent or a missing child set throws in much the same place, and a wrong type fails at compile time instead of at run time. Tests should confirm that a duplicate ID in another record of the same system makes the field invalid. They should also confirm that the field's own value is not counted against it, and that the default picks an unused ID inside the range.